The cash-box cut ("Corte de caja") only breaks sales down into cash (Efectivo) and card (Tarjeta). Bank transfer (Transferencia) sales count toward the total but appear nowhere in the breakdown. The report should show transfer sales as their own amount so the cut reconciles.

The loop goes over rows grouped by metodo_pago for the session and time window. It puts the total into box.Cash for "Efectivo" and into box.Card for "Tarjeta", and silently drops every other method. So a transfer sale adds to the ticket count and the overall sales figure but has no line in the per-method breakdown. The operator can't see where that money went. The fix is one more branch that sends "Transferencia" to its own box total, box.Transfer. I won't fold it into Card, because transfers are reconciled on their own. Methods other than these three still go uncounted, and the comment should say that.

The box model probably needs a Transfer property if it doesn't have one yet. The report text also has to print it. The test should open the box, record one cash sale and one transfer sale, close, and check the emailed cut. It should show two tickets, the combined total, and a line reading "Efectivo: $120.00   Tarjeta: $0.00   Transferencia: $80.00", with card at zero.